When a product is deleted, whether alone or together with its category, its row stays in the current shopping list even though the product is gone from the model. The list should lose those rows, and the deletion tests should check this.

Today, deleting a product removes its node from the tree and its row from Tools.dsModel's "produit" table, and deleting a category also deletes its child products through the "categorieproduit" relation. Nothing touches the current list, though. A deleted product's row stays in Liste(a) and points at a product that no longer exists. I plan to deselect the tree node with Selectionner(tn, true) just before the product row or the category's child rows are deleted. That reuses the path that already takes an item out of the list when its node is unticked, so I don't write a second removal routine. It has to run before dr.Delete(), while the row and node can still be read.

The tests need to pin this down. In the category deletion test, after the existing checks, Liste(a).Rows.Find(1) should return null. In the product test, answering "No" to the confirmation must leave everything alone, so I tick Navets with ClickIcon and assert its row 6 is in the list. Then I answer "Yes" and assert the row is gone from the list as well as from the product table.